A board whose bootloader.path is written as package:path, for example arduino:atmega, cannot be burned correctly. Today the colon makes the value be treated as a literal path from the current directory. It should name a folder inside the bootloaders folder of that package's platform for the board's architecture. Cores that reuse another package's bootloaders depend on this.

Right now, when bootloader.path contains a colon, effectiveBoardsTxtLocation stays empty, so bootloaderRoot becomes just a separator followed by "bootloaders", a path from the filesystem root rather than the working directory. The colon branch also builds the bootloader DirectoryInfo from the raw "package:path" string, which is not a real folder. The fix is in two places. First, when there is a colon, the base is the folder of the platform found through Mcuapp.Packages by the package prefix, then getPlatforms() indexed by TargetPlatform.Name. Second, the bootloader folder is that bootloaderRoot plus the part after the first colon. That part is what the non-colon branch already does with the whole value. This matches how package:tool references resolve elsewhere.

The same logic appears in the other uploader code and the bootfile lookup, and those need the same handling. If the package or the platform is missing, the lookups probably throw, and that still needs a look. A test should set uno's bootloader.path to arduino:atmega and assert the -Uflash argument points into the avr platform's bootloaders/atmega folder.